The local variable that holds the tree node label in the contour and element add routines is named `stringo_objno`. The name is unclear and does not say what it holds. It should be renamed so the code reads plainly. Behaviour must stay exactly the same.

In both routines, when `Model.objectTool_Locked` and `Model.macroExecution` are false, the code builds a label from the last index plus the name. For contours the index is `Model.objCD.Count - 1`. For elements it is `Model.objED.Count - 1`. The label is passed to `Contour_Tree.Nodes.Add` or `Element_Tree.Nodes.Add`. The variable holding it is called `stringo_objno`. That name is hard to read, and in the element routine it is also misleading, since the number there is an element index. It is not an object number. The variable only ever serves as the text of a tree node, so `nodeText` describes it well.

This is a purely local rename in two places. Each variable is scoped to its own block, so nothing outside these methods refers to it. I keep the label format, the image indices and the `elemType` switch as they are. I also leave alone the redundant `new TreeNode()` that is immediately overwritten, to keep this change minimal. A test would only need to confirm that the node text is still "index name".